In the Service595 model's grouping logic, some items in group 5 match none of the existing sub-group conditions and silently drop out of the report. Also, items with an adjustment reason (LyDoDieuChinh) reach part 2 only when the "other group" flag is set, so they are missing otherwise. Every item should appear.

In the loop that splits group 5 items, each item `m` goes into listNhom5_1_1, listNhom5_1_2, listNhom5_3 and so on according to an if/else-if chain. The chain has no final else, so an item that matches none of the conditions is never added anywhere. A listNhom5_4 bucket already exists, so I'll put the fall-through items there with a trailing else. Whether listNhom5_4 is then sorted and appended like the other buckets still needs a look further down; if it isn't, these items still won't show.

The second problem sits in one combined `if (!listNhom.IsNullOrEmpty() && laNhomKhac)` block. It fills listPhan1 with the sorted listPhatSinh and, under the same condition, fills listPhan2 with the listNhom items whose LyDoDieuChinh is non-empty. Those adjusted items should not depend on laNhomKhac. I'll split the block so listPhan1 still needs laNhomKhac and listPhan2 only needs a non-empty listNhom.

Tests should pin down two things. A group 5 item matching no condition must end up in listNhom5_4. Items with an adjustment reason must appear in listPhan2 when laNhomKhac is false, while listPhan1 stays empty in that case.